The track-decoration code in the level generation routine uses three boolean state flags named roper, roper2 and roper3. Their names say nothing about what they track: whether the current segment is inside a tunnel, which side of the road the next flag goes on, and whether the segment is a meadow section. This makes the tree, rock and flag placement conditions hard to read and easy to get wrong when editing. Give these flags names that describe what they mean. Behaviour must stay exactly the same: same placement, same random sequence.

The generation loop keeps several local booleans next to roca and roci. roper is set to true in the block that adds true to listatunel, and set to false in the noanadirlado branch that adds false. So it really means "this segment is a tunnel". Later it keeps trees, side objects and the strip scatter out of the segment: the tree condition, the g2 != 0 && g2 != 4 && g2 < 9 block, and the fill block that computes relleno and relleno2. roper3 is set when tipoterreno[i] == 5 and cleared when noanadirlado holds. In the tree condition it limits trees to the border and near-border columns (borde, g2 == 1, g2 == 8), so it marks a meadow-like terrain type. roper2 flips each time a flag is placed. When it is true, the flag point is weighted 20/80 toward containedPolys2. Otherwise it is weighted 80/20 toward containedPolys. So it tracks which side the next flag goes on.

The problem is only readability. The numbered roper names hide these three separate roles, and anyone touching the placement conditions has to trace every assignment to know what a check means. I'll rename them to entunel, banderaderecha and enprado. These match the Spanish naming used around them (listatunel, anadirbandera, tipoterreno) and say the meaning directly. I considered replacing them with an enum or a small state struct, but that would change the code's structure for no real gain. A plain rename keeps the work mechanical and easy to review.

Every read and write has to change together. That means the declaration line, the tunnel set and clear, the meadow set and clear, the tree placement condition, the flag alternation in both branches, the side-object block and the scatter block. I'm leaving roca and roci as they are. Their meaning seems to be rock-related, but I haven't confirmed it, so I won't rename them here. These are locals inside one method, so nothing outside the method should refer to them. Still, I should search the whole file for any remaining roper reference before building, because a missed one would either fail to compile or, if another variable with that name exists in scope, quietly keep the old logic.

There is one edge case with banderaderecha. Its starting value is false and it only flips inside the !roca && !roci branch, so the first flag still gets the 80/20 weighting, the same as before. The declarations keep false as the starting value for all three flags. No random.Next calls are added, removed or reordered, so the generated layouts should not change.

To check this, I'll generate a track from a fixed seed before and after the rename and compare the results. The tree, flag and rock positions, the listatunel contents and the collision spheres should all match exactly. That confirms the rename changed names only and not behaviour.